DeleteAllDataBase reports success even when one of the individual table deletes fails without throwing. The caller is told the wipe worked while some tables still hold their rows. When a delete step fails, the method should stop there and return that step's failing response, with its message, so the caller knows the reset did not complete.

Right now DeleteAllDataBase calls DeleteRegionales, DeletePersonales and the other eleven deletes one after another and ignores the Response each one returns. Only an exception stops the sequence. Each of these methods returns a Response, so a failure is probably caught inside the method and reported as IsSuccess = false rather than thrown. That failure is dropped, the remaining deletes still run, and the method ends with its success Response. This is the same problem the insert batches are getting fixed for elsewhere, where "nothing stored" is now reported as a failure instead of IsSuccess = true, so the layer reports failures the same way everywhere.

I'll keep the existing order and thread a single Response through the chain. Each step runs only if the previous one succeeded, and if the final result is not a success I return it as is, so the caller gets the exact message from the step that failed. I prefer this over wrapping each step in its own check-and-return block because it stays compact and keeps the order easy to read. The outer try still catches anything that throws. Steps that already ran stay applied, so earlier tables end up emptied and later ones keep their rows, and I'll update the comment to say that.

A test should make one delete fail and check three things: DeleteAllDataBase returns IsSuccess false, the message is that delete's message, and a table later in the sequence still has its rows. A second test should check that a clean run still returns the success Response.